The method that writes the connector settings file is misspelled as "CreateConnnectorSettingFile", with three n's. The typo shows up in the helper, in the configuration form, in their callers and in log text. That makes it hard to search for and confusing to read. It should be spelled "CreateConnectorSettingFile" everywhere.

Two places define a method spelled CreateConnnectorSettingFile. One is the CustomSettingHelper class, which also repeats the misspelling in its failure log message. The other is a configuration class whose save path calls its own copy before SaveConfiguration. A further caller makes a CustomSettingHelper and calls the helper version when the stored credentials are empty. A comment beside the settings path in SaveConfigurationOnStore names the method as well. The method body, including its return value and its rule never to overwrite an existing file, is fine. Only the name is wrong.

I'm doing a plain rename and not adding a correctly spelled wrapper. The methods are public, but every reference I know of is inside this project. Someone still needs to search the whole solution, including any reflection or string lookups, for the old spelling. I'll update the log text and the comment too, so grepping for the new name finds everything. Behaviour doesn't change, so a successful build is the real check. An existing test, if any, would only need its call updated.